Enemies that have no 敵 event row of their own, such as a spider's babies or a boss's other parts, break the game once they are killed, when they should simply stay dead while play goes on. Enemies wider or deeper than one map chip also misjudge where the player is: they fail to notice a player standing against their right side, and they measure distance from a point that is off-centre. Both faults make fights with these enemies unreliable.

The resurrection check reads enemyEventInfo.resurrected straight from the result of Data.GetEnemyEventInfo(f_uniqueID). For an enemy whose ID has no event row, that lookup probably returns null, so the check fails whenever it runs. I'll add a null guard to the condition. An enemy with no event info then never revives and keeps its zero life points, which is the right result for spawned babies and boss parts. I could make the lookup return a default object instead, but other callers may rely on null, so the local guard is the narrower fix. A test should give a zombie unique ID 0 and one life point, kill it, let time pass, and check that its life point is still 0 and the run goes on.

The same pass fixes two size bugs. The Right test compares mapChipNo + 1 with the player's chip, which only matches the chip next to the enemy's first column. For a wide enemy the player is really beside mapChipNo + mapChipWidth. In the distance calculation, x adds half of the extra width, but y subtracts half of the extra depth. Y should probably also add, so the point lands at the enemy's centre.